On the member posting and editing page, uploaded picture names are built from the date and time, but minutes and seconds are not always two digits. A zero can even vanish, so names vary in length and can clash. When saving the file fails, the user sees "上传失败！" but the post is still written, pointing to a missing picture. Titles are also stored without the word filtering other text gets. Failed uploads should save nothing, and titles should be cleaned before storage.

The file name `filestr` is built from day and hour with the "0#" format, but from minute and second with "##". Under "##", a value of 0 gives an empty string and single digits get no leading zero. So different times can produce the same name, or names of different lengths. Switching both to "0#" gives fixed two-digit parts, matching day and hour. The admin upload page builds `strPic` the same way and needs the same fix.

In the catch around saving the file, the code writes the alert script and then carries on. It sets `filesPath` and runs the insert or update as if the upload had worked. A `return` right after the alert stops that, and the sibling upload pages need the same. The `@Title` parameter goes in raw from `TextBox1.Text`. I'll pass it through `NtPublic.ReWords`, and do the same on the other posting page. I still need to check exactly what that filter does.

Tests should cover:
- a timestamp at minute 0 and second 5 gives "00" and "05";
- a forced save failure leaves the table unchanged;
- a title containing filtered words is stored cleaned.